The payment screen code reaches the application object and the framework helpers in several different ways. Some places use a bare `App` or `CommonMethods`. Others spell out the full namespace. Some, including the payment flag checks, qualify `MainSDIForm` with its own namespace even though the code already sits in that namespace. This mix makes it unclear which type is meant and invites ambiguous-name trouble as the framework grows.

I want every reference written in one consistent, unambiguous form across the payment screens. The flag checks and their preference keys must behave exactly as they do now.

The flag-raising code in this file reads several boolean preferences through one long expression. It casts `Solsalio.Client.MainSDIForm.appObject` to `Tortara.Framework.Common.Forms.App` and calls `Preferences.GetBoolPreference`. The preferences it reads are:
- "ShowOutsideTimesFlagAccounting"
- "IgnoreOutsideTimeAccountingFlagOnWeekend"
- "PaymentsNoBillingEpisodeFlag"
- "SpecialOrdersFlag"
- "PatientAbsentFlagAccounting"
- "PaymentScreenSigFlag"
- "PatientPaymentsBirthdayFlag"
- "ReturnedEarlyFlag"

The file is declared in `namespace Solsalio.Client`, so the `Solsalio.Client.` prefix on `MainSDIForm` adds nothing. Nearby calls such as `MainSDIForm.CurrentPatientID` in the special-orders query already use the short name. The file is therefore inconsistent with itself.

The wider need is that the payment screens name framework types unambiguously. Sibling files cast with a bare `(App)` and call a bare `CommonMethods`. Those short names probably resolve through using directives, and they could collide with similarly named types elsewhere in the solution. I am qualifying those to `Tortara.Framework.Common.Forms.App` and `Tortara.Framework.Common.CommonMethods`.

The rule I am settling on is simple. Framework types get their full namespace, and types from our own `Solsalio.Client` namespace get the short name. This file already qualifies the `App` cast fully, so only the `MainSDIForm` prefix needs to go. I am keeping the cast target fully qualified rather than introducing a `using App = ...` alias. The fully qualified cast is the form this file already uses, and spreading it keeps each line self-explanatory without relying on per-file alias directives that could drift apart.

I need to watch for one case: anything in scope that could make the short `MainSDIForm` bind to something other than `Solsalio.Client.MainSDIForm`, such as a nested type, property, or alias with that name in this class. The existing unqualified uses of `MainSDIForm.CurrentPatientID` in the same file resolve to the form. That strongly suggests nothing shadows it, but I will confirm the compiler agrees. Every condition around the preference reads must stay untouched:
- the `ConsecutiveAbsentDays > 0` guard
- the weekend test
- `HasSpecialTOOrder`
- `HasReturnedEarly`
- the birthday month and day comparisons

Only the receiver expression changes.

Other files move in step. The flag-creation and balance screens switch their `(App)` casts to the fully qualified type for `UserID`, `currentClientID` and the "PrintReciptForNonPatientBalance" and "PaymentWarningAmount" preferences. The charge-editing and balance-display code switches `CommonMethods.FormatCurrencyString`, `RemoveCurrencyFormating` and `GetFormatedDate` to the fully qualified helper. In one spot, the result of `RemoveCurrencyFormating(fixedAmount)` is assigned to a string and gains an explicit `.ToString()`, matching the call just above it. That probably reflects a non-string return type on the framework helper, and I should double-check it. The receipt label retrieval in the flag-creation screen also uses a different `LabelOptions` member, which deserves its own review since it is not a pure rename. Any remaining bare `App` or `CommonMethods` uses in the project still need a search.

Since this is meant to be behaviour-neutral, tests should pin down that each flag still appears exactly when its preference is on and its condition holds, and not otherwise. Useful cases include:
- the outside-times flag with and without the weekend-ignore preference on a Saturday or Sunday
- the absent-days notice when the preference threshold is zero and the patient has no absences
- the birthday flag on the matching day

A clean build with no ambiguous-reference errors is the other thing to confirm.